In the web service security configuration dialog, ticking the "None" box does nothing on save. The service ends up unprotected only when both protection boxes are unticked. An admin who explicitly chooses None should get a service saved with no security, whatever the other boxes say.

When the service is enabled, the save path decides on SecurityType_None only when both _chbSecuredAccess and _chbIPAccess are unchecked. The comment says this outright: None comes from the two protection ticks, not from the None box. So if _chbNone is checked while a protection box is still ticked, the save falls through to the protected branches and the user's explicit None choice is ignored. I'll make the condition accept _chbNone.Checked as a sufficient reason, and keep the old "neither ticked" fallback so existing behaviour stays. I'll also reword the comment. I'm not reworking how the checkboxes interact in the UI, because the save logic is where the choice is lost.

The SMTP configuration tool has the same dialog and the same flaw, saving Open there. It needs the matching fix. Tests should cover None ticked together with Secured or IP ticked, which must save None. They should also cover neither box ticked, which still saves None, and a single protection box ticked without None, which is unchanged.